The throw state that scatters food or an object uses unclear local names: an uppercase `X` next to a lowercase `z`, and `divideGame` for what is really the half-width of the field at that depth. Rename them so the placement logic reads plainly and matches the other controller states.

Right now this state picks a random tilt, then a random `X` between -1500 and -900. It maps `X` through `AMath.Liner` to `divideGame`, which runs from 200 at -1500 to 1000 at 1500. It draws `z` in plus or minus that value and stores the target as (z, 0, X), with the axes swapped as in CatIdle. The math is fine. The names hide it: `divideGame` says nothing about a half-width, and the capital `X` breaks the lowercase style used for `z`. The cat idle logic has the same pattern and I am renaming it to `halfWidth` there too, so this file should use the same words.

This is only a rename. I rename `X` to `x` and `divideGame` to `halfWidth`, and leave every bound, the swapped axis order, the tween duration and the easing alone. I will not pull the narrowing into a shared helper, because the minimums differ: 200 here and 250 in the idle state. Merging them is a separate decision. Nothing outside this method refers to these locals, so no caller changes. Any test can keep checking the same things as now: `x` stays within -1500 to -900, and `z` stays within plus or minus the interpolated half-width.